In UpdateAvailability, the code that re-posts the call to the UI thread is hard to read. It declares a local MethodInvoker and fills it through a null-coalescing assignment, only to pass it once to BeginInvoke. I want the same behaviour written plainly, so maintainers can see what the thread hop does.

UpdateAvailability can be called off the UI thread. When UIThreadAccessor.InvokeRequired is true, it posts itself back asynchronously with BeginInvoke, and the second call takes the else branch. The delegate is built oddly. A local methodInvoker starts as null, and the code passes "methodInvoker ?? (methodInvoker = lambda)". Because the local is always null at that point, this just creates the lambda once and hands it over. The caching gains nothing, since the local dies when the method returns. The lambda body also has blank lines around a single call.

I'll drop the local and pass a one-line lambda cast to MethodInvoker straight to BeginInvoke. I keep the cast so the lambda still converts to a delegate type. Behaviour stays the same: the call is still asynchronous, it still goes through the same accessor, and the surrounding try still catches exceptions from this thread. No other code depends on the removed local. A test should check that a call made off the UI thread ends up running UpdateAvailability once on the UI thread, without blocking the caller.